The menu-button state class nested in GameStartViewModule keeps its Animator in a field named `ar`. Camera_RenderTex exposes its Animation through a property named `AR`. Both names are cryptic, and `AR` reads like augmented reality, so anyone scanning the start-screen code has to look up what these members hold. This should be cleaned up by giving both members descriptive names that say what they are, with no change in behaviour. The main menu buttons should still play "on", "off" and "New State", and the box animations should still play at the requested speed.

MainBtnStateInfo is a small nested class holding `isSelected` and a public Animator called `ar`. GameStartViewModule builds five of these for the Main, Role, Store, Options and Theme button groups, fetching the Animator from each `Group_btn_*` object, and stores them in `mainBtnStateDic` keyed by ViewState. Everything else reaches through `.ar`. One path plays "on" on the main view at startup. Another plays "New State" on every entry in a loop. Each toggle handler plays "off" on its entry when its toggle is no longer on. The selection routine disables and re-enables the animator before playing "on" or "off". Nothing is wrong at runtime. The only problem is that `ar` says nothing about what it holds.

Camera_RenderTex has the same issue. It has a read-only property `AR` that returns its private `anim` field, of type Animation, not Animator. PlayAnim checks `AR` for null, sets the clip speed through the indexer, and plays the clip.

I'll rename the field to `animator` and the property to `Anim`. I considered shorter options like `anim` for the field, but `animator` matches the Animator type exactly. It also keeps it apart from the legacy Animation component in Camera_RenderTex. The property can't be named `anim`, because the backing field already has that name. `Anim` is the natural PascalCase choice and still tells the reader it is an Animation. I'm also not changing the field into a property or adding accessors to MainBtnStateInfo. This is meant to be a pure rename, and any extra structure would invite behaviour questions the task doesn't need.

Every reference has to change at once, or the build fails. In this file that means the five object initializers, the startup "on" call, the "New State" loop, the four toggle handlers, and the selection routine's enable/disable pair plus its two Play calls. In Camera_RenderTex it means the three uses inside PlayAnim. Other code may touch `AR` on Camera_RenderTex, or `.ar` on the nested class, since it is public. A project-wide search for those member accesses still needs doing before I'm finished, because references elsewhere would break the build.

One edge case to check: Unity serialization. `ar` is a public field on a plain nested class, but the class isn't marked serializable as far as I can tell. Its values are also assigned in code from GetComponent, so renaming it shouldn't lose any inspector data. `AR` is a property and Unity doesn't serialize those, so its rename is harmless. If any string-based lookups, reflection, or UnityEvent bindings in scenes or prefabs name these members, they would break silently. I'll probably grep assets for the old names to rule that out. The animation state names "on", "off" and "New State" stay exactly as they are.

For verification there isn't much logic to test, since nothing behaves differently. Compilation is the main check. A quick manual pass on the start screen should confirm the main button plays "on" at startup and that switching tabs plays "on" on the selected button and "off" on the previously selected one. Turning a toggle off should play "off", the path that loops over every button should reset all of them to "New State", and opening a box should still run PlayAnim at the requested speed.